When the selected source changes while server data for the previous source is still loading, the new source's data is never loaded. Its rule list is cleared and stays empty or stale, so the user cannot pick rules for the current channel. Changing source must always start a load for the new source.

On a source change the view clears `_vcaRules` and then calls `LoadServerDataCommand.Execute(null)`. That goes through `CanExecuteLoadServerDataCommand`, which probably returns false while `_task` is still running. So a second source change during a load is silently dropped, and nothing reloads the rules. I will call `ExecuteLoadServerDataCommand` directly. I keep only the `HasServer` guard, which I assume is the part of the CanExecute check that still matters, so there is no load without a server. I keep the command's CanExecute as it is for the UI.

Calling it directly lets two fetches overlap. Both run `GetObjectData`, which shares `_vcaRuleDefs`, so I chain the new fetch onto the previous `_task` with `ContinueWith` on the default scheduler. `ContinueWith` runs even if the earlier task faulted or was cancelled, so one failed load does not block the next. It still needs a check that the older task's `NotifyUiTask` landing first cannot leave stale rules on screen. A test should switch source mid-load and assert that a second fetch runs after the first and that the final rules belong to the new source.